The envelope provider interface no longer compiles cleanly. Its duration-setting method refers to DateRangeInfo by short name, and that name now probably resolves to more than one type. The method should take the configuration service contract's date range, so the interface and its callers agree and the envelope service can be built and tested.

The interface declares SetDurationForService with an unqualified DateRangeInfo parameter. The file's namespace now seems to see more than one type by that name, probably from the contract namespace and another referenced assembly such as BeldeTia or the CCW configurator. That would make the reference ambiguous, or bind it to the wrong type. Other files hit similar clashes: ILogger is pinned with an alias, and ProductType is written as BeldeTia.ProductType. I could add a using alias for DateRangeInfo here too. But the parameter appears only once in this file, so qualifying it as ConfigurationServiceContract.DateRangeInfo is simpler and makes the intended type obvious.

The other parameters stay as they are, including the already-qualified parser type. Every class that implements this interface must declare the same parameter type, or it will no longer satisfy the interface, so I still need to check each one. The same goes for callers that build a date range and pass it in. A test should build the envelope service, and ideally call this method with a contract DateRangeInfo so the signature is pinned down.